When two mail merge letters each have their template editor open, a preview or save in one editor is also taken up by the other letter. Its template gets overwritten with the wrong document and its recipients are regenerated. Each editor should act only on the mail merge that opened it, so several letters can be edited side by side without changing each other. The existing mail merge test should prove this.

Today the editor broadcasts "BtnSBVorschauSave" with empty details. OnListen in the mail merge control reacts to "BtnSBVorschauSave" and "BtnSBVorschau" whenever its own bearbeitung is not null. Every open mail merge with an editor therefore reacts to every editor's message. On save it unloads its editor, reads its own sb.filename and updates its data. On preview it reads whatever file the sender names into sb.VorlageBase64. The broadcast carries nothing that ties a message to one letter. Each mail merge has its own sb.filename, so that is the natural key. I'll have the editor send sb.filename in the save message, and let OnListen act only when sender.Details equals its sb.filename, for both preview and save. Preview already puts a path in Details, since it reads File.ReadAllBytes(sender.Details). That path probably is the same sb.filename, but I still need to check that the editor sends exactly that path and not a temp copy.

The test should open editors on both letters, the first one before the second. Then a placeholder is inserted and a preview or save is triggered in one editor, and the other letter's VorlageBase64 must stay unchanged. The test checks this in both directions. Afterward it triggers the other editor again and closes it, so the rest of the existing flow (generate, two nodes in the print stack) runs unchanged.